Two heavily used entry points in this code have unreadable names. One is the shared platform-services accessor on `__x__x_xx__x_x_xx___x_x`, used for stage-view creation, screen positions, window bounds and media players. The other is the localized-text lookup on `_xx___x_xx__x__xx_xxxxx_`, used for tooltips, button labels and message captions. Every call site is hard to read and review. They should be renamed across the project to the descriptive names `Platform` and `GetText`, so the UI code says what it does. Behaviour should not change.

In this file the constructor calls `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx._x_x_xxx__x___xx_____x_x(this.timeline)` to build the stage view. The tooltip helper and the new-item path both call `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(text, 0, false)` for localized strings. The new-item path hands the result to `timeline._x_____xx_xxxx__xx___xxx` as the default title. Neither member name says anything. The same two members appear in many other files: dialogs, popups, media views and drawing code.

I am renaming rather than adding wrappers. Wrappers would leave both names alive, and the meaning would still be split. The property becomes `Platform` and the lookup becomes `GetText`. Only the member name changes at each call site. The arguments, the `0, false` flags, the `DecodeText(...)` inputs and the surrounding logic all stay as they are. Some sites use the fully qualified `WelreLio._x_xxx__xx_xxx___.` prefix, and those get the rename too. The rest of each member path, such as `._x_x_xxx__x___xx_____x_x` after the accessor, is left alone for now.

The declarations themselves must be renamed, and so must every reference in files I am not editing by hand. Any string-based or reflection lookup by the old names would probably break silently, so that still needs a search. Compilation is the main check: any missed caller fails to build. A light test should confirm two things. The stage view still comes back non-null through `Platform`. `GetText` returns the same string the old lookup returned for the same key and flags.